The context menu in this file-browser control uses numbered names: the fields are menuItem1 through menuItem9 and the click handlers are MenuItem1_Click through MenuItem9_Click. The numbers say nothing about what each item does, and they do not follow menu order, since item 9 is "Open folder" and comes first. Reading UpdateMenuState or the handlers means cross-checking the designer setup every time. I want each menu field and handler named after its command so the code reads on its own, with no change to what the menu shows or does.

The control holds nine ToolStripMenuItem fields, menuItem1 through menuItem9. Each gets a Text and a Click handler in the initialization block, and all of them go into contextMenu in one AddRange call, mixed in with separators 1 to 4. UpdateMenuState sets Checked on the five view-mode items, the sort item and the auto-refresh item, and sets Enabled on the open-folder item. The numbers match the order the items were constructed in the initialization code, not their place in the menu. Item 9 is "Open folder", yet it is listed first in AddRange, ahead of separator4. That mismatch is what makes the current names misleading, not just vague.

The fix is a plain rename. I'll give each field a name taken from its caption: iconsMenuItem, listMenuItem, tilesMenuItem, detailsMenuItem, thumbnailsMenuItem, sortByNameMenuItem, refreshMenuItem, autoRefreshMenuItem and openFolderMenuItem. Each handler gets the matching PascalCase name, such as IconsMenuItem_Click. I could renumber the items to follow menu order, but that still hides what they do and would break again the next time an item is inserted. Names tied to the command stay correct wherever the item sits in the menu.

One name needs care. The item captioned "Sort by name" doesn't just check or uncheck. Its handler cycles sortState from none to ascending to descending and back to none. UpdateMenuState marks it checked whenever sortState.HasValue. I'll name it sortByNameMenuItem after its caption rather than something like "toggle sort", so the name still fits the three-state cycle. The other separators keep their numbered names. They carry no behaviour, and renaming them isn't part of this job.

Every reference has to move together. That means the field declarations, the constructor calls in the initialization code, the Text and Click wiring, the AddRange array, the nine handler method names and the body of UpdateMenuState. The order of items in AddRange has to stay exactly as it is: open folder, separator4, the five view modes, separator1, sort, separator2, refresh, separator3, auto refresh. All caption strings stay the same, and so do the handler bodies, including the CurrentItem check in the open-folder handler. The ContextMenu_Opening wiring and the other handlers between these methods stay as they are. The fields are private, so nothing outside the class should refer to them. Still, I'll search the project for any leftover menuItem or MenuItem#_Click text, for example in a resource or designer file, before I call it done.

The risk to watch for is a swapped pairing during the rename, where a field gets wired to another command's handler or UpdateMenuState checks the wrong item. With nine similar lines that's an easy slip. So for each item I'll check that the caption, the handler it's wired to and the ViewMode or flag in UpdateMenuState all agree.

A test should pin down the mapping, not the names. Opening the context menu should show the same thirteen entries in the same order with the same captions. Clicking each view-mode item should set DisplayMode to the matching ViewMode, and only that item should be checked afterwards. Clicking sort three times should step sortState through true, false and null, with the check shown only while it has a value. Refresh should reload the items, and auto refresh should flip AutoRefresh. Open folder should be enabled only when CurrentItem is a folder.